When a request both changes I2C settings and the processing of an earlier item in that request has already failed, the lazy fetch of the current I2C configuration or frequency runs anyway and overwrites the stored status with its own result. A failure from earlier in the request can then be reported as success, or replaced by an unrelated error. The first error in a request should be the one returned to the caller, and no further device query should run once a failure has occurred, so that hosts see accurate status codes.

Inside this request handler, `resp` carries the status of the work done so far. In four places a one-time fetch runs before a setting is applied: `hid.selvotia_getI2Cconfig` on two paths guarded by `isI2cConfigAlreadyChecked`, and `hid.selvotia_getI2Cfrequency` on two paths guarded by `isI2cFreqAlreadyFetched`. Each of these assigns `vConvertToProtocolStatusID(...)` to `resp` with no check. If `resp` already holds an error, the fetch still talks to the device, and its result replaces that error. If the fetch succeeds, the earlier failure vanishes.

I can see a bigger refactor, such as breaking out of the parameter loop at the first error. That would change control flow across a long method, though. The narrow fix is to guard each of the four fetches with `resp == (int)Shared.ePROTOCOL.eSTATUS_HID_SUCCESS`, which matches the status-chaining style the handler probably already uses elsewhere. I will keep setting the "already fetched" flags even when the fetch is skipped. After a failure nothing should retry the query, and with `resp` no longer success, the later writes that depend on the fetched values should also be gated. The code after these fetches still needs a check to confirm those writes test `resp` and do not act on uninitialised `i2cReadStartType` or `i2cFreqKhz`.

A test should send a request whose first item fails and that then includes an I2C config parameter and a frequency parameter. It should assert two things: the returned status is the original error, and neither get call reaches the device. A second case should confirm that when there is no earlier error, the fetches still run exactly once per request.